Hosts of the graph canvas can't easily offer in-place text editing. They get only a sender and an event-args object, and they have no direct way to hand the edited text back. The host should instead receive the edit area, the current text and the font size, plus a way to return the result. Separately, the canvas's references to images should compile cleanly even when another referenced namespace also defines a type called Image.

Today the file of GraphCanvas declares TextEditEventHandler, at namespace level, as (object sender, TextEditEventArgs e). A host that wants to put an editor over a text part must dig the position, text and size out of the args. It then has to report the result some other way. I want the delegate to carry exactly what an editor needs: a Rectangle, the current string, the font size as an int, and an Action<string> the host calls with the new text. The canvas then applies the value in that callback, so no separate lookup is needed. TextEditFinishEvent stays a plain EventHandler. Every place that raises TextEditEvent, and every subscriber, has to move to the new signature, and I still need to check each of them. I also need to decide what happens if the host never calls finished.

The second problem is the bare name Image. ShowImageAction, the resDict resource dictionary and the Image.FromStream call all use it. With more graph namespaces in use, that name is probably ambiguous, so I'll write System.Drawing.Image explicitly rather than drop a using that other code relies on. Loading behaviour must not change. A test should load a display file with resource blocks and check two things: every image ends up in resDict, and for a duplicate key the first image is kept.